The print preview's render callback can only be read, so callers cannot swap in a different renderer after the preview window is created. Separately, merging pages into a PDF should delete the original file and save the merged result once, after all pages are collected.

Right now `RenderEvent` on `PrintPreview` is a read-only property that returns `_renderEvent`. If a caller changes the callback, the inner `pagePreview` control never learns about it. I want to add a setter that stores the value in `_renderEvent` and passes it straight to `pagePreview.SetRenderEvent`, so the field and the control stay in sync. I could have callers reach into `pagePreview` directly, but that splits the state across two places. `PagePreview` probably needs a `SetRenderEvent` method that accepts the callback and triggers a redraw. That method still needs a look, and so does whether a null value should be allowed.

In the merge routine, `File.Delete(path)` and `outputDocument0.Save(path)` run inside the enclosing block, after the loop that calls `AddPage` for each page of `inputDocument0`. If that block repeats, probably once per input file, the original is deleted and rewritten on every pass. A later pass could then read a file that was already replaced. I am moving both calls to after the block so the original is deleted and the merged document saved exactly once. A test should merge several inputs and check that the result at `path` contains every page once and in order. Another test should set `RenderEvent` after construction and check that `pagePreview` uses the new callback.